The shared base class for the data-entry windows is called RD, a name that says nothing about what it is. Every window deriving from it and every comment referring to it is hard to follow. The base should carry a descriptive name, DataEntryForm, everywhere it is used, with no change in behaviour.

The data windows (KT, QNN, LD, JY, VNN, OW, YW, FormLogs, GPRForm, frmMapEdit, SoilZoneItemsForm and others) all derive from RD. OpenNewForm holds the window it opens in a nullable RD. The class name is opaque, so I am renaming it to DataEntryForm and updating each base-class declaration and that local variable. GPRForm names it with the namespace, as A.RD, so its reference needs the same qualification. A rename keeps behaviour identical. A wrapper or alias would only add indirection and leave the opaque name in place.

A rename also leaves stale prose behind. In this file, the LJN summary and the show_filter remarks describe callers as RD's windows calling RD.select_all and RN(field, "", -1). Those should read DataEntryForm, and so should similar comments in the user control, the Res resources class and the CD/RD note. Member names such as RN stay as they are. The real check is a clean build with no remaining references to RD. Existing window tests should behave the same.